The 0309 Jalrivia confirmation form in QUADEDOR.Jalrivia no longer builds against the updated SOLRIFEN UI library. That library renamed its toolbar buttons, date-truncation types, control edit modes, validation types and business-organization roles. `GlobalClass` is now ambiguous, and a few call signatures changed. The form needs to compile again and keep behaving as it does now:

- the year-month filter defaults to the start of the current month;
- the toolbar offers refresh, export, confirm, unconfirm, change records and exit;
- read-only fields stay read-only;
- the sales-office pickers are filled or locked according to the user's role.

Today the form uses the old SOLRIFEN names throughout. These include `ToolButton.bbrRefresh`/`bbtExportToExcel`/`bbtChecked`/`bbtUnChecked`/`bbtModifyRecords`/`bbtExit`, `DateTimeType.YearMonthType`, `ControlEditMode.Edit` and `ReadOnly`, and `ValidType.NOEmptiness`/`DateTime`/`Decimal`. It also uses role members with Chinese names for branch manager, branch supervisor and sales office. After the library update none of these names resolve. The other Mda forms updated alongside this one show the same pattern, so this is a library-wide rename and not something specific to this form.

The bare `GlobalClass` reference is now ambiguous, probably because SOLRIFEN.UI.Global also exposes one. I'll alias it to `QUADEDOR.Global.GlobalClass` with a using directive, as the sibling forms do. That keeps `TruncDateTime` and `GetSysDate` bound to the project helper. Fully qualifying every call would also work, but the alias matches the other files and keeps the body readable.

The renames need to be semantic, not just textual:
- `YearMonthType` becomes `MonthBegin`, so `dtVDateQ` still starts at the first of the current month.
- `Edit` becomes `AnyEdit` and `ReadOnly` becomes `NoEdit`.
- `NOEmptiness` becomes `NotNullValidate`, `DateTime` becomes `DateTimeValidate`, and `Decimal` becomes `NumberValidate`.

For the toolbar, `ToolStripItemClick` casts `itemIndex` back to `ToolButton`. So the array in `GetButtons` and the switch cases must use the same new members: `Refresh`, `ExportToExcel`, `CheckAll`, `UncheckAll`, `Modify`, `Close`. Refresh and export keep their current bodies. The confirm, unconfirm and change-records cases stay empty, as they are now.

Two signatures changed. `workFlowBar.DocId` no longer accepts null, probably because it is now a value type. I'll set it to 0 to mean "no single document", which relies on the workflow bar treating 0 as unset so that `DocIds` and `Dtstamps` drive the action. I should confirm that. `GlobalClassTDS.IsOperatorRelatingSaleOffice` now takes an `out` parameter instead of `ref`. The local `type` is already declared with 0, so switching the keyword is enough.

The role checks in `SetUserDestiny` are the part I am least sure of. The three old members have to map onto the new `BusinessOrganization` enum. The new enum members I can see don't obviously keep branch manager, branch supervisor and sales office apart. If they all land on the same member, the "B10" path and the sales-office branch become unreachable, and every such user gets "B00". Before settling the mapping, I need to look at the new enum's members and check that these three roles stay distinguishable.

For testing, I'd check these behaviours:
- The month filter opens on the first day of the current month.
The toolbar shows the six buttons, refresh still reloads the master list, and export still acts on the right grid via `flag`.
- A sales-office user not linked to a sales office sees both pickers filled with their own office and locked.
- A linked user gets an editable query picker and a read-only maintain picker, both bound to list "100881".
- Ticking bills sends matching `DocIds` and `Dtstamps` to the workflow bar with `DocId` at 0.